A few spots in the XPS conversion code carry clutter that makes them harder to read than they need to be. The glyph color is built with explicit unsigned casts on the brush's color channels. The image crop rectangle reads the viewbox partly through a one-off local and partly directly. The comparison rectangle re-casts values that are already integers. Both solid-brush path branches copy the path geometry into a throwaway variable. I'd like these tidied so each spot reads plainly and consistently, with no change at all to the converted output.

Today the font handling builds `fontInfo.color` by casting each of `fontBrush.Color.R`, `.G` and `.B` to `uint` before passing them to `ManagedColor`. The image-brush branch stores `bgImage.Viewbox` in a local `vbRect`. It uses that local only for the left edge and reads `bgImage.Viewbox` directly for the top, width and height. `cropSpace` is then built by casting `cropRect.X`, `Y`, `Width` and `Height` to `Int32`, even though `Int32Rect` fields are already `int`. In both the fill and stroke branches for `SolidColorBrush`, `path.Data` is copied into a local `data` that is used once, only to call `GetFlattenedPathGeometry()`.

None of this is a bug. It is noise. The half-used `vbRect` is the most misleading part, because a reader wonders whether the viewbox could differ between the two reads. The `Int32` casts suggest a conversion that isn't happening. So I want every viewbox access to go through `bgImage.Viewbox`, the redundant casts dropped, and the single-use `data` locals folded into the call.

The one place that needs care is the color. The channel values are `byte`, and `byte` widens implicitly to `uint`. If `ManagedColor` has only a `uint` constructor, dropping the casts selects the same overload with the same values. If it also has a `byte` overload, or one taking another type, overload resolution could now pick a different constructor. I still need to check `ManagedColor`'s constructors before I drop those casts. For `cropSpace`, `Rect` takes `double` arguments, and `int` converts to `double` either way, so the result is identical. I'm not touching `cropRect` itself: the `(int)` truncation of the viewbox values is a real narrowing conversion, and it stays.

The alternative would be to go the other way: introduce `vbRect` everywhere, and keep a local for the geometry. That is also consistent, but the rest of this code reads properties straight off the source objects, so inlining matches the surrounding style. No other code should need to change, since only local variables go away and no signatures change. Any stale comment that mentions `vbRect` or `data` would need an update; the comments nearby talk about the crop and the flattened geometry without naming those locals.

A test should pin down that the output stays the same. Glyph runs should produce the same RGB in `fontInfo.color`. An image brush whose viewbox exactly covers the floored image size should still skip cropping. A viewbox with fractional coordinates should still be truncated the same way. A solid-filled path and a solid-stroked path should still produce the same polygons, one per flattened segment, each starting from the figure's start point.